The test suite only exercises the geometry module's toolbar. Nothing covers the motion module's automatic mode with a fixed rotary actuator, and nothing checks that its result panels paint without faults. A fourbar test is wanted that drives the motion module's toolbar the way a click does, so regressions in motion playback and result drawing get caught.

In GeoTests, the private static helper herramienta(Geo g, string boton) imitates a toolbar click. It fetches the ToolStripButton by field name through Ui.Campo and sets Checked to the opposite of CheckOnClick, then presumably does what a click does. The new fourbar motion test has to select the t_acc_r_fijo tool on a Mov the same way. Copying the helper into that test class would duplicate the click logic. Instead I am widening the helper to internal, renaming it Herramienta, and documenting it with a summary. Its parameter becomes Mec, which is probably the common base of Geo and Mov, given that p.activo is cast to both. That keeps a single definition of "click a tool".

Nothing in the helper's body uses anything specific to Geo, so typing the parameter as the base should compile unchanged. I still need to check that Mec really is the base of both module forms. The two existing calls in the points-and-chain test only need the new name. The new test should pin down several things: the reproductor has more than 10 steps, the crank point moves at mid-playback, the coupler and rocker lengths hold to 6 decimals, and the status message stays empty after every result checkbox is on.